The print-offset spinners on the print test form lag one step behind. When the user clicks a spinner arrow, the labels move to the previous offset rather than the one now shown. The labels should follow each new offset value at once.

Both ValueChanged handlers call settoorder with the Trim of NumericUpDown1.Text and NumericUpDown2.Text, and rely on the string converting to Integer. The trouble is that ValueChanged fires before the control updates its displayed text. Reading Text inside the handler therefore returns the old number, and the labels lag one step. A blank or partial entry fails the conversion, and the surrounding Try quietly drops it, which hides the problem rather than fixing it.

I'll pass NumericUpDown1.Value and NumericUpDown2.Value instead. The Value property is already updated when the event fires, and it always holds a number within the control's range, so no string conversion is needed. That range is −100 to the default maximum of 100. I could instead defer the work until the text has refreshed, but that adds timing for no benefit. The existing Try/Catch can stay. I still need to check that settoorder accepts a Decimal argument cleanly. A test should change one spinner and assert that the labels sit at the new offset right away.